The test that opens RPSLocal.mdb acts as if SupportedPanels and ModemStrings start empty. It inserts its own row 83 into each table and then expects the join to return exactly one row. But the local database ships with its standard panel and modem-string rows already in place. The test should run its update and join against that reference data, confirm the full set of joined rows comes back, and check that panel 83 carries the updated init string.

Right now the test inserts panel type 83 and a matching ModemStrings row. It then updates InitString and ResetString for ID 83 and asserts that one row was affected. Next it fills a DataSet from the join ordered by PanelTypeName, asserts that Fill returns 1, and reads PanelTypeID and InitString from Rows[0]. That only holds for an empty database. With the reference rows present, the inserts probably collide with the existing ID 83. The join also returns every joined panel, and because the result is sorted by name, row 83 need not come first.

I'll drop both inserts and let the UPDATE work on the existing row 83. The assertion that exactly one row is affected still confirms that 83 exists once. I could clear the tables first, but then the test would no longer show that the query works on the data the application really ships with. Fill should return 21, which also pins the size of the seed data. I'll look up row 83 with a filter on PanelTypeID rather than by position, so the sort order stops mattering, and assert that its InitString is "AT&F0". The ModemSearch insert and count remain, since that table probably still starts empty. That is worth checking.